The exception-display code in the Investor namespace names its exception-strategy variables `des`, both in the loop that picks a strategy for a thrown exception and in the parameter of `RegistryExceptionStrategy`. The name says nothing about what the variable holds, which makes the code and its doc comment harder to read. These names should say plainly that they hold an `IExceptionStrategy`, with behaviour left exactly as it is.

Right now the dispatch loop walks `_ExceptionStrategyList`, asks each `IExceptionStrategy` whether `TestException` matches, and shows the first match. With an inner exception it shows the strategy's `GetMessage` with the description of the inner exception. Without one it shows a fixed "Системная ошибка" caption with the description of the exception itself, and then it returns. The registration method just appends its argument to the list. Both places call the strategy `des`, an abbreviation whose meaning is unclear. I'll rename it to `strategy`, which matches the interface and the list it lives in.

This is a pure rename. The loop variable is local. The parameter name is part of the public signature of `RegistryExceptionStrategy`, so any caller passing it by name would need a look. Positional calls are unaffected. The `<param name>` tag in the XML doc must change with the parameter, or the documentation goes stale. Nothing about matching order, captions or the early return changes, so existing behaviour tests should pass untouched. No new test is needed beyond confirming that the first-match and inner-exception paths still show the same text.